The schedule control code still uses several internal types with opaque names: JNSZ, JNSAO, JNSAB, JNSAF and JNSK. They appear as field types, constructor calls and return types across the month/day views and the scrollable base classes. You can't tell what each one is without opening its definition, which makes reading and changing the schedule code slow and error-prone. The types should carry names that say what they do. Behaviour must stay exactly the same.

In this view the fields moreAppointmentsIndicator and verticalScrollBar are typed as JNSZ and JNSAO. Header text is measured through a JNSAB instance built with !schedule.UseCompatibleTextRendering. From their definitions, JNSZ is the marker control drawn in a day cell when appointments are hidden. JNSAO is the scroll bar built with a ScrollBarType. JNSAB wraps string measuring and alignment. So I'm renaming them to HiddenAppointmentsButton, ScheduleScrollBar and TextDrawingHelper. I'm doing this at the type level, with file moves where needed, and not adding comments or aliases at each use. A comment at every use keeps the confusion going, and an alias would leave two names for one thing.

The rename has to reach every reference, not just this file. That includes the Schedule control's time-ruler width code and find-button layout, and the private scroll fields and getters in ScrollableBase and the other scrollable base class. While I'm there, I'm giving JNSAF, the holder of the color-scheme conversions and UseVisualStyleManagerSupport, the name ScheduleHelper. JNSK, whose a() decides the themed border case, becomes ScrollBarThemeRenderer, and the CalcBorder comment that mentions it gets updated too. The short member names like a(), b() and amg stay as they are. Renaming those is a larger, separate job, so this change stays a pure type rename.

All of these types are internal, so no public API changes. Still, I need to look for any reflection, designer serialization or resource lookups keyed on the old type names, since those would break silently. The compiler is the main check here. Beyond that, a quick smoke test should confirm three things: this view still shows the hidden-appointments indicator, the vertical scroll bar still raises OnVerticalScroll, and long-date header measurement still gives the same widths.